Several helpers in GoldManager store a value in a local variable only to return it on the next line. The same pattern shows up elsewhere in the game scripts. This adds noise and makes small methods harder to scan. Tidy these spots so each returns or assigns its expression directly, with no change in behaviour.

GetCurGold reads "extra_gold" into eg, then adds PlayerPrefs.GetInt("gold") to it in a local g, and returns g. GetCurCry does the same with "crystal" and ec, storing the sum in c. Those two locals exist only to be returned. The same shape appears in GameControl. The exp bar value is computed into va and then assigned. A "Qin"+i read is stored only to be compared against 1. I will fold each of these into its single use. I am keeping eg and ec, because ec carries the total-minus-consumed step and naming it still helps readability.

Behaviour must not change. Each PlayerPrefs key is still read once, with the same arithmetic. The float cast and the division order in the exp bar stay as they are. A test should confirm that the gold, crystal and exp bar values come out identical for fixed PlayerPrefs contents.